On the page that lists approved requests still awaiting processing, the per-row buttons open the wrong places. One opens New_Order.aspx instead of the order-detail page, and the other opens a raw stored filename instead of the request's report. The Search button does nothing. Staff cannot reach the right screens or filter the list.

Today, in the row data-bound handler, the btngoth branch opens New_Order.aspx with a sids parameter. The other branch points btnState at whatever is in the row's filename column. The OrderDetail page takes ids, and its remove handler redirects back with a comma list of ids. So the first button should open OrderDetail.aspx?ids= with the row id. For the second button, a stored filename is not a dependable link, so I build the URL to the ellera report viewer with t=orderdetail, the row's sid and its id. That means the grid query must return an sid column, which still needs a check.

Search_Click is empty. It should reset thetypes to an empty string and call Bind(), so the search covers every type instead of an earlier type filter. A test should check that each button's OnClientClick holds the right URL and parameters, and that pressing Search rebinds the grid.